The site notes screen for a job shows only notes already stored on the device. It never fetches the latest notes for that site from the server, so technicians can miss recent updates. The screen should load local notes and also sync fresh notes from the server for the job's site.

Right now the view model's constructor starts GetLocalDataAsync without awaiting it. That only fills SiteNotes from local storage through the GetLocalData override, and nothing asks the server for newer notes. The base view model probably already has a synced-load path, GetSyncedData, that runs local and remote loading together and decides whether to show sync progress. I'll call that instead of hand-rolling a remote fetch in this class. That means overriding GetRemoteData to resolve ISiteNotesManager through DependencyService and call GetRemoteSiteNotes with _techJob.SiteNo. It also means overriding ShouldStartSyncProgress, so progress shows only when SiteNotes is non-null and has items.

Since the call is still not awaited, SiteNotes can be null when that check runs, so it has to be null-safe. I still need to confirm how the base class orders the progress check against the local load. I also need to check whether the remote fetch actually refreshes SiteNotes, or only writes to the local store that a later reload reads. A test should check that GetRemoteSiteNotes receives the job's site number and that an empty or null note list does not start sync progress.